In the scalper's MBO quantity rendering, each price cell whose MBO unit quantity differs from the max quantity allocates a translucent background brush that is never released. With many rows and frequent repaints, GDI resources leak steadily. The brush should be released after use, with drawing left unchanged.

Right now miniBrush starts as the cached bid or ask mouse brush taken from _rectBidMouseColorResource or _rectAskMouseColorResource. When cellMiniBackBrush is set and mboUnitQty != maxQty, it is replaced with a new SolidBrush built from Color.FromArgb(50, borderColor) and passed to DrawBackground. Nothing disposes that brush. It is created once per qualifying cell on every paint, so GDI handles pile up until the finalizer gets to them. I can't just dispose miniBrush after the call, because most of the time it points at a shared resource brush that other code still uses.

So I'll keep the brush I create in a separate local, mboBackBrush, assign it together with miniBrush, and dispose it with a null-conditional right after DrawBackground. It stays null on the cached path, so the shared brushes are never touched. A using block would fit awkwardly here because the brush is created conditionally inside nested branches. The MBO marker drawing afterwards uses its own brushes, which probably need a separate look. A test should check that the cached bid and ask brushes stay usable after a paint, and that repeated paints don't grow the GDI handle count.